The integrations library the premium tools view model builds against now lives in a new namespace, and its licence types have new names. The view model has to build against it without a large rename. Listeners also need a way to learn when the view model's commands should be re-evaluated, for example after the licence state changes, so that buttons do not stay stale.

Today the view model imports VAIOIntegrations.Tools and refers to IIoloCommon, IoloLicenseStatus and IoloLicenseSource. The library now exposes these as ITalneniaCommon, TalneniaLicenseStatus and TalneniaLicenseSource under PELVOVANIntegrations.Tools. I could rename every use in the file. Instead I point the using at the new namespace and add using aliases that map the old names onto the new types. Several other consumers get the same treatment, so the body of this class stays as it is and the change stays small. The implementers of the interface still have to gain CanTalneniaRun and TalneniaStatus, and every other file that imports the old namespace has to switch over.

For the refresh need, I add a public RefreshCommandsRequested event and a private OnRefreshCommandsRequested raiser. The raiser copies the delegate to a local and checks it for null, so an unsubscribe between the check and the call cannot throw, and raising with no subscribers is a no-op. It sends this as the sender and EventArgs.Empty as the arguments. Where exactly to call it, probably after the licence status is refreshed, still needs a look. A test should confirm that a subscriber is called once per raise with that sender, and that raising with no subscribers does nothing.